The trace grid control still relies on the old WPF Toolkit's DataGrid and MessageBox, while the framework now ships its own DataGrid. The add-ins and dialogs being built alongside it use the framework controls, so the trace should as well, and the project should stop needing the Toolkit. There is also no way to edit a trace's filter criteria in a dialog and apply them in one step. Wanted: the trace behaves as before on the framework grid (row colouring, column sorting, the "no element with Line Number" message), and the filter can be edited and applied from a dialog.

Today the trace control imports Microsoft.Windows.Controls. It aliases SortingEventArgs to the Toolkit's DataGridSortingEventArgs. The handlers dataGrid1_LoadingRow and dataGrid1_Sorting spell out the Toolkit's DataGridRowEventArgs and DataGridSortingEventArgs in full. The line-number lookup reports a miss through Microsoft.Windows.Controls.MessageBox. The framework DataGrid has the same event argument types in System.Windows.Controls, so I can drop the Toolkit import, point the alias at System.Windows.Controls.DataGridSortingEventArgs, and use the short type names in the handler signatures. The handler bodies stay as they are. For the message I call plain MessageBox.Show with the same text. Once the Toolkit import is gone, that name should resolve to System.Windows.MessageBox, but I still need to check that System.Windows is imported in this file.

The second need is a filter dialog. The trace already has a FilterObject, ResetFilter and ToggleFilter. My plan is a small internal method that opens a FilterDialogWindow. It feeds the dialog's dataText list from AppDocument.HeaderFilters and binds the dialog's content to this.FilterObject, so edits land directly on the trace's criteria. On OK it sets AppStatusObject.IsFiltered to false and then calls ToggleFilter. ToggleFilter probably flips the filtered state, so clearing the flag first means OK always ends in the filter being applied, even if it was already on. I need to confirm that ToggleFilter really reads IsFiltered this way. One edge case: Cancel still leaves any edits in FilterObject, because the dialog binds to it directly. The view simply isn't refiltered.

Elsewhere, the XAML for this control, the other files that use the Toolkit namespace, and the project's reference to the Toolkit assembly all need updating. FilterDialogWindow must expose fDialog with a dataText control. A test should check that clicking a header sorts ascending and a second click sorts descending. It should also check that rows are still coloured on load, that OK in the dialog leaves the trace filtered with the edited criteria, and that an unknown line number still shows the same message.